The obstacle and penguin scripts are hard to read. Locals and fields have vague or misleading names, such as a temporary called "temp", a button called "myB" and a flag called "start". Some method names are misspelled ("Paticle"). Spawn checks compare stored flags against a bare 1, so a reader has to guess what that number means. I want these scripts cleaned up so names say what things are and flag comparisons read as true/false checks. Gameplay must not change at all, because obstacle spawning, particles and the intro movement are tuned and working.

In ObstacleInformation, the setup loop pulls the Obstacle component off each entry in Obstacles into a local named temp. It then copies its fields into the ObstacleInfo table, indexed by the obstacle's type and an OInfo column. The values copied are position, can-spawn flag, probability, blocks to wait, per-frame probability increase, spawn distance, max probability, blocks after, and the cave-only flag. Both flags are stored by casting canSpawn and OnlyCave to int. GetSpawn reads those columns back, casts to int and compares against a literal 1. A cave-only obstacle counts as spawnable only when levelCreator.canSpawnCaveObstacle is also set. Any other obstacle depends on CAN_SPAWN alone.

Nothing is functionally wrong here; the problem is readability. "temp" hides that the variable is the obstacle being registered. The bare 1 in GetSpawn hides that it means the true value of the same enum-like flag that was cast into the table. I'll rename the local to obstacle. I'll compare against (int)OConstants.TRUE so the meaning sits next to the check. That only holds if OConstants.TRUE really is 1, and I need to confirm that before relying on it. If it isn't, GetSpawn would silently flip for every obstacle. I prefer the named constant over rewriting the table to store bools. ObstacleInfo holds probabilities and counts in the same array, so changing its element type or layout would ripple through UpdateObstacle and every reader for no behavioral gain.

The same cleanup applies to the neighbouring scripts. In MusicBtn, myB becomes button. In PenguinInitial, start becomes reachedStart, because it records that the penguin has snapped to its start position, not that the game has started. The explanatory comment there mentions the flag by name, so it needs updating too. Camera.main already is a Camera, so the extra GetComponent<Camera>() can go, and screenMinXDist reads better as screenLeftX. In PenguinParticles, myState becomes penguinState, which keeps it distinct from PenguinState.myState. The misspelled WaterPaticles and GeneratePaticle become WaterParticles and GenerateParticle. The splash call's 0f repeat time becomes NO_REPEAT, which that file already uses for the landing puff. I should check that NO_REPEAT is zero, or the splash timing changes. In ObstacleSpawner, cPosition becomes spawnPosition. These renamed methods are private and called only by name within the class. The string passed to IsInvoking is "SpawnParticle", which I'm not touching. Still, I should search for any Invoke or SendMessage that uses the old spellings.

Edge cases are mostly about the casts. The flags round-trip through the table's element type and back to int. The comparison with the constant must behave exactly as the comparison with 1 did. Cave-only obstacles while canSpawnCaveObstacle is false must stay unspawnable.

A test should pin GetSpawn across the combinations of cave-only, can-spawn and the level's cave permission, plus the values copied into ObstacleInfo for a sample obstacle. It should also check that the penguin still stops exactly at InitialXPos and that the water splash still fires once on entering water.